Player 2's accuracy is sometimes wrong, and player 1's shot totals are probably lost as soon as their turn ends. Shots still counted during the intermission probably leak into player 2's figures. Each player's accuracy should reflect only that player's own turn.

When player 1's time runs out, the code works out player1Accuracy from shotsMade and shotsTaken. It then zeroes both counters right away, plays the air horn and checks for single player mode. After that comes an intermission, and only when the intermission ends does mState become MultiplayerState.Player2Turn. This causes two likely problems. Any shot counted after the reset but before player 2's turn starts (a ball still in the air at the horn, or shots during the intermission) goes into player 2's totals. Also, in single player mode the game ends with the counters already at zero, so anything that later reads them probably sees nothing.

I'll move the reset into the branch that starts player 2's turn, next to the mState change and timeTillNextState = 45f. Player 1's raw totals then stay intact through the single-player ending and the intermission, and player 2 starts from a clean count. player1Accuracy is still computed before the reset, so it doesn't change. A test should take a shot during the intermission and check that player 2 starts at zero shots. It should also check that shotsTaken and shotsMade still hold player 1's values when a single-player game ends.